When a saved architecture diagram is read back and checked against the current solution, every element still found in the solution is marked ALIVE. This includes elements that were newly added, so the diagram stops showing what is new. Those elements should stay marked NEW.

Right now, when a diagram is reconciled with the solution, any node or edge that still resolves gets its Kind set to ElementKind.ALIVE and IsValid set to true. That overwrites the NEW kind that a freshly added element carried. The test even describes this: NEW when made, then ALIVE once found. It relies on the diff alone to keep track of what is new. But readers of Kind, such as the diagram's presentation, can no longer tell "Tool" apart from "App". The fix is to check myDiff.NewElements when an element resolves. If it is there, the element stays NEW; otherwise it becomes ALIVE. I do this for nodes and edges alike, and the removed branch is left as it is.

The test should pin three things. "Tool" reads back as NEW, "App" stays ALIVE, and "Util" stays REMOVED and invalid. HasDiff should still be true, and "App" should still map to its project element. The outdated comment needs rewriting too. Edges added through the diff are probably worth a test of their own later.